The typed dataset for port goods waybills is split across several partial files, and more than one of them repeats the same class-level attributes on DataSetCsPortGoodsWayBill and its nested T_CsPortGoodsWayBillDataTable. The project needs to compile again, with each attribute applied once per class, and the dataset's serialization, XML schema and designer behaviour kept as they are.

In this partial file, DataSetCsPortGoodsWayBill carries the attributes GeneratedCode, Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetCsPortGoodsWayBill") and HelpKeyword("vs.data.DataSet"). The nested T_CsPortGoodsWayBillDataTable carries GeneratedCode, Serializable and XmlSchemaProvider("GetTypedTableSchema"). Sibling partial files of the dataset class repeat the same dataset-level set. None of these attributes allows multiple use, so the repetition across partial declarations is a duplicate-attribute compile error. Other partial files have similar duplicates: each redeclares tableT_CsPortGoodsWayBill in the row class, and the row-event code raises fields with unclear names (fo, fn, fq, fp) rather than the named events. Those are being cleaned up alongside this file.

My fix here is to drop the attribute blocks from this file's two class declarations and leave the members alone. The attributes still have to live on exactly one partial declaration of each class. Losing Serializable, XmlSchemaProvider or XmlRoot altogether would change how the dataset serializes, so I need to confirm which partial keeps the full set. A test should check that the project builds, and use reflection to confirm that both classes still report Serializable and their XmlSchemaProvider method names, and that the dataset keeps its XmlRoot name.